The services code is cluttered with casts that do nothing: literals cast to the type they already convert to, values boxed by hand for string.Format, base-class casts before setting inherited members. They make the logic harder to read. Remove them without changing any behaviour.

In this file the throttle for the TLEG log line compares elapsed seconds, computed from DateTime.UtcNow plus CurrentStatus.UTCOffset minus LastTLEGLogTime, against (Double)30. TotalSeconds is already a double, so the integer literal 30 converts implicitly and the comparison is the same. The cast is noise. The same pattern runs through the other services: (object) boxing in string.Format arguments, a (DateTime) cast on a DateTime sum, a (char) cast on a char conditional, an (Enum) cast before ToName, and base-class casts on Swathing. I am only removing casts the compiler treats as identity or implicit conversions.

The edge cases need care. In the SRec progress calculation, one (double) operand must stay, or the division becomes integer division. Dropping "as SwathLine" after Copy() is only valid if Copy returns SwathLine, so I still need to check that. If the Swathing casts were hiding a member in a derived type, removing them would change which member gets set, so that needs a look too. A test should confirm the log throttle still holds the line back at exactly 30 seconds and that PercentDone stays fractional.